The choice dialog's look can't be tuned without editing code. Its font size, the left margin, the gap above the bottom of the screen and the spacing between choices are all literal numbers buried in its drawing method. The same is true of the info panel's text size and margin, and of how long the intro screen stays up. We want these exposed as per-instance settings that can be changed without a rebuild. With untouched settings, everything should look exactly as it does now. While in there, the local names in the dialog's drawing code should be made readable.

Right now `Dialog.OnGUI` and `SelectStyle` hard-code every layout number. The font size is `FindFontSize(20f)` in two places: the shared style helper and the "no lines assigned" warning branch. The left margin is `lineHeight * 1f`. The starting point above the bottom edge is also `lineHeight * 1f`, and each line is pushed up by its own height plus `lineHeight * 0.2f`. Lines are laid out from the last one upward, so the final choice sits just above the bottom margin. None of this can be adjusted per dialog.

The fix is to turn each of those literals into a field on the component. That gives a font size, a left offset, a bottom offset and a per-line spacing, each measured in line heights where that was the original unit. They replace the constants at the exact spots where the constants are used now. I'd default each field to the value it replaces, so an unconfigured dialog renders the same as today. I'm keeping the "in lines" units rather than switching to pixels. The layout already scales from `lineHeight`, which comes from `CalcHeight` on the measured style, so relative values keep working across font sizes and resolutions. Pixel offsets would break that. The warning branch reads the same font-size field, so the warning and the real lines stay consistent. `lineWidth` is still derived from `lineLeft` on both sides, so the left setting effectively sets a symmetric horizontal margin. I'll leave that coupling as is rather than add a separate right margin nobody asked for.

The names in this method are unreadable: `num`, `num2`, `num4`, `position2` through `position6`, `texCoords2`, `gUIStyle`. I'll rename them to what they are: `top`, `i`, `background`, `leftCap`, `rightCap`, `middle` and their matching UV rects, and `style`. I'll also drop two pieces of noise. One is the `lines = null` just before `lines = new List<Line>()` in `BeginAddingLines`. The other is the split declaration of `line` in `AddLine`. Neither changes behaviour. The three-piece background drawing, the `Mathf.Max` clamp that keeps the middle width non-negative, and the text-colour selection logic stay as they are.

Some edge cases. Layout is computed only when `formatLines` is true. `BeginAddingLines` sets that flag, and probably something clears it after measuring, so changing a field on a live dialog may not take effect until new lines are added. A spacing of zero makes the lines touch. The backgrounds are three times their line's height tall, so they already overlap neighbours, and that is unaffected. Negative offsets would push text off screen. I won't clamp them, since it's a designer-facing setting.

The same treatment belongs elsewhere. `Info.OnGUI` hard-codes `FindFontSize(24f)` and a two-line margin. `IntroMenu.SceneObjectUpdate` waits a fixed `4f` before showing the main menu. Those should get equivalent fields, with defaults matching their current constants, and the same variable renames in `Info`. Any prefabs or scenes that hold these components probably need a look. New serialized fields will pick up their initializer defaults, but it's worth checking that nothing already stored overrides them unexpectedly.

A test should pin down a few things. With default settings, each line's `top`, `height` and `width`, and the background rects, must be identical to the old computation for a given screen size and line set. Raising the spacing must lower every line's `top` by the extra spacing times `lineHeight` times the number of lines at or below it. Changing the bottom offset must shift all lines uniformly. Changing the left offset must move `lineLeft` and shrink `lineWidth` by twice the delta.